When a PWM pin's duty cycle is changed while a previous update to that pin is still being sent, the new value never reaches the device, so the pin stays at a stale duty. Device error replies are also silently ignored. The latest duty should always be applied, and errors should appear in the status text.

Right now the PWM update sets pin.IsBusy, sends SET:PWM with pin.DutyCycle through Task.Run, and clears IsBusy in the finally block. While the pin is busy, a duty change that comes in is probably turned away by a guard before this point, the same way the frequency update does it. So if the slider moves during a send, the last value is dropped. The reply from SendCommand is also thrown away, so an [ERR] reply goes unnoticed.

I'll keep the busy flag, but loop inside it. I capture the duty into a local, send that value, and repeat while the pin is still running and the captured value differs from pin.DutyCycle. This coalesces the changes that arrive during one send into a single extra send and avoids queueing every intermediate value. If the reply starts with [ERR], it goes into StatusText. Stopping the pin ends the loop. The square-wave frequency update gets the same treatment. A test should check that a change made mid-send results in a final send of the newest value, and that an [ERR] reply sets StatusText.